The double-door renderer test calls SetMeshColor but never checks that the colour actually reaches the door mesh, so a broken colour path would still pass. Separately, the ForgeMotion hammer and hoist curve test pins samples right at phase edges and endpoints, which ties it to exact breakpoint timing. I want the door test to confirm the colour lands on the mesh, and the curve test to check only the clearly defined mid-phase values.

Right now the door test makes a DoubleDoorRenderer, advances one frame, asserts the node has no children, then calls SetMeshColor(new Color(1, 0, 0)) and stops. It only proves the call doesn't throw. I'll add one assertion: cast one.Renderer.Node to MeshInstance3D, take its MaterialOverride as BaseMaterial3D, and compare AlbedoColor with the same red. That pins where the colour is expected to go, a material override on the node itself rather than a child, which fits the earlier check that the node has no children. If the node type or material type ever changes, the cast fails loudly, and that is the signal I want.

The ForgeMotion test reaches the private HammerDown and HoistDown through reflection and checks values at fixed u. Some samples sit on or next to phase boundaries: hammer at 0.0, 0.09, 0.79 and 1.0, and hoist at 0.0. Those mostly check exactly where each segment begins and ends, which is likely to move whenever the timing is tuned. I'll keep hammer samples at 0.0, 0.4, 0.7 and 0.9, drop 0.09, 0.79 and 1.0, and drop hoist's 0.0. The remaining hoist points still cover the ramp, the hold, the pour flag at 0.3 only, and the return to zero. So the test keeps pinning the shape and the pour window without being brittle at the edges. The six-digit tolerance stays as it is.